The star scan wrongly reports "No life found" when a star's scored planet sits in a slot past the number of good planets, even though the scan has that slot. Any slot the scan actually shows should be accepted, with the real score on that planet. Only a slot the scan lacks should count as bad data. This matters because valid sheet data currently loses its result. Separately, when the telescope's "move back" prompt follows a "No", its Yes button should already have focus.

Right now `EffectInit` in `UIStarScanController` rejects data when `planetGood < planetNumber`. It logs the StarScan EffectInit error and returns false, and the scan then ends on "No life found". That check treats `planetNumber` as if it could never go past the count of good planets. But `planetNumber` is the 1-based slot of the scored planet. The code uses `planetNumber - 1` as the index and then draws the other slots around it, so the good count says nothing about which slot is valid.

What really limits it is the slots the scan has. I'll compare against `exos.Count`, not `planetGood`. I'll also use it instead of `planetTotal`, which the check could suggest, because the score ends up in `exos[planetNumber - 1]`, and that index is what has to exist. The other conditions stay as they are: total must be at least good, and total must be above zero. `planetNumber` 0 still means no scored planet. The slot equal to `exos.Count` becomes valid, and `exos.Count + 1` still fails. The doc comment and the worked example in the comment (planetNumber 3, total 5, good 2, slot 2 scored) need updating to match.

The test should use a slot one past `planetGood` and check these things. "Planets found" appears. The planet in that slot has `percentValue` 0.77. A slot one past `exos.Count` still ends on "No life found". The `ended` counter goes up for each run, so the later signal case now expects 4. In the telescope test, I'll also assert that `EventSystem.current.currentSelectedGameObject` is `confirmBtnYes` once the second prompt appears. Whether the dialog code already sets that focus still needs a look.